The price board misbehaves when a price table has no rows. The grouping loops for the highlighted prices and the less important prices still take their final "close the last group" pass on an empty table, so an empty result is not handled cleanly. Separately, the date/time label code reads settings 'k' and 'T', and when the 'k' value is too short, the readers are left open. An empty table should simply produce nothing, and the settings readers should always be released, even when the date text is malformed.

Both grouping loops in this window run from i = 0 through i <= Rows.Count. The last iteration is a sentinel pass that writes out the group still being collected. That works when there is at least one row. With zero rows, though, the loop still runs once at i = 0, and that pass probably either touches a row that does not exist or tries to flush a group that was never opened into the first child of dockRight or dockLeft. The fix I want is that an empty table gives no pass at all. I will add Rows.Count > 0 to the loop condition. I prefer that to an early return because whatever follows each loop in the method should still run, and wrapping the loop in an if would only add nesting for the same effect. The comment describing the 5,5,7 example gets a note about the empty case.

For the date label, sqdrD and sqdrH are closed only on the normal path. The existing comment says a short 'k' value makes Substring throw, and when that happens sqdrD.Close() is skipped and sqdrH is never reached or closed. I will turn both into using declarations so they are disposed when the enclosing block exits, whatever the exit path. The explicit Close calls can stay, since closing and then disposing a reader should be harmless. A null return is also fine with using. The label-unchanged behaviour stays as it is.

Tests should check that an empty highlightPrice or lessImportantPrice table throws nothing and adds no content. They should check that a single row still yields one group, and that ids 5,5,7 still give two groups. Finally, a 'k' value shorter than the expected digits should leave the label unchanged while the readers end up closed.